The quick mode's challenge rush objective starts up but cannot actually play. Its prefab has only its name and completion text. It has no challenges, nothing to spawn the enemies a challenge calls for, and the item dropped by the pickup challenge cannot be collected. The rush should come up fully configured from the scene data, so every challenge in the mode can be started and finished.

Right now, when the ChallengeRushLiveEvent prefab has no Objective yet, I add a ChallengeRushLiveEvent and set only objectiveGeneralData through reflection. Its challenges list is never populated and challengeEnemySpawners is never assigned. The ChallengePickupItem prefab also gets no collect behaviour. So the objective shows its start description but has nothing to run. I'll keep the existing guard on GetComponent<Objective>() == null. Resources.Load hands back the same prefab every time, so everything, including adding CollectHandler to the pickup prefab, has to sit inside that block or repeated setup would stack duplicate components. I'll populate the component with GameScenes.Fill from the scene data, the same helper I use for the spawners, rather than building challenges by hand here.

The spawners depend on the challenges. I read the filled challenges list back via reflection and build one ChallengeEnemySpawner per entry. Each one is a child GameObject of the rush prefab, parented with worldPositionStays false and also filled through GameScenes.Fill. The resulting array goes into challengeEnemySpawners, so index i lines up with challenge i. If there are no challenges the array is empty rather than null. I still need to check how Fill tells the spawner instances apart, since they differ only by name. A test should load the rush prefab after setup and check three things: the spawner array length equals the challenge count, each spawner is a child of the rush, and running setup twice leaves a single CollectHandler on the pickup item.